When a user ticks the preview checkbox and answers No to the warning that preview builds carry no guarantee, the box stays ticked. A later save then stores preview as enabled even though the user refused it. Refusing the warning should leave preview off, both on screen and in the saved settings.

Today checkBoxIsPreView_Click shows the Yes/No warning and calls save() only on Yes. On No it does nothing, so the checkbox keeps the ticked state the click gave it. Its comment even says this is intended. Any later save, such as SaveSettings run from elsewhere, then reads the still-ticked box and writes preview as enabled. So the refusal only holds until the next unrelated save. The simplest fix is to clear checkBoxIsPreView on any answer other than Yes and update the comment to match. I could instead make the save logic skip the checkbox, but that would split the truth between the UI and the stored value. Resetting the control keeps them in step.

The test needs to dismiss the modal MessageBox. A short timer can close every open form other than the settings form with DialogResult.No. Then it calls the click handler on a ticked box and asserts two things: the box ends unchecked, and after SaveSettings the PreviewEnabled value reads "false".